The required-update test only covers the case where the patcher is already the version the server wants. In that case the restarted app runs the patcher's self-check, then the app's check, download and apply, and the test stops there. In real use the versions feed often names a newer patcher. Then the patcher should first download its own update, apply it from its staging folder, and only after that update the app. Nothing tests that path today, so a broken self-update would go unnoticed. The test needs to cover it end to end, and it must not touch the real per-user configuration folder.

Right now the test serves a versions document that holds only a release of 2.0.0. It clicks "update now and restart" and waits for the quit request and for version.txt to read 2.0.0. It then reads calls.log in the install's RepairOrUpdate folder. It expects four steps: the patcher's online check, the app's online check, the zip preparation and the apply. Each step is the two words after the target that follows "-target". The patcher never differs from what the server asks for, so its self-update branch is never exercised.

To reach that branch, I have the served document also ask for a debugpatcher version of 1.0.104. This is probably different from what the installed fake patcher reports, so after its own check it should prepare its zip update into a bucket folder. Then it should apply that update from the staging folder, and only then go on with the app's check, download and apply. The apply runs from a separate location, so its calls land in a second calls.log. I pull the step extraction out into a small Steps(folder) helper so I can read both logs the same way, rather than copying the LINQ chain. In the install folder I expect "-checkFilesOnline -patcher", "-prepareZipUpdate -bucketFolder", "-checkFilesOnline", "-prepareZipUpdate" and "-applyUpdate". In the staging folder I expect exactly "-applyUpdate -patcher".

The staging folder sits under the user's application-data directory. On this platform that probably comes from XDG_CONFIG_HOME. Letting the test write into the real config directory would leave leftovers between runs and could pick up stale logs. So I save the current value, point XDG_CONFIG_HOME at a fresh temporary folder before starting, and restore it in the finally block along with the working directory. I read the variable back when building the staging path rather than holding the temp path in a local. That keeps the assertion tied to whatever the patcher actually resolved. Restoring it in finally matters because the later Program.Launch of the installed 2.0.0 and any other tests in the process should see the normal environment again. I also need to check that the fake patcher actually honours XDG_CONFIG_HOME and names the folder "updateStagingFolder".

The test should pin down the exact order across both logs. The patcher must update itself before it touches the app, and its apply must come from staging, not from the install folder. The existing checks on quitting and on version.txt stay as they are, as does the follow-up launch that shows the patch notes. The test name changes to say that both the patcher and the app are updated.